The NFS-e XML we generate for the provider is inconsistent. In the lote (batch) header, the provider's CpfCnpj is always taken as the CNPJ, even when the provider is a person identified by CPF. In another section, the provider's municipal registration is sent with its dots, dashes and slashes. Both can cause the municipal web service to reject the document. Both places should emit the same normalized values the rest of the document already uses.

The batch header currently writes docto.Prestador.Cnpj directly into CpfCnpj. The later section that builds Numero and CpfCnpj already calls CpfCnpjPrestador(). That helper probably picks CPF or CNPJ as appropriate and formats it. So the header can disagree with the body, or be empty for an individual provider. The fix is to call the same helper in the header rather than adding a second CPF/CNPJ branch there. I'd still check what CpfCnpjPrestador returns when both values are empty.

For InscricaoMunicipal, the header already strips ".", "-" and "/" before writing it. The later section writes the raw value. I'll apply the same three Replace calls there so both spots match. A shared helper for this would be tidier, but I'm keeping the change minimal. A null InscricaoMunicipal would throw, as it already does in the header. A test should build a document with a CPF-only provider and a formatted inscription like "12.345-6/7". It should then assert that the header's and the later section's CpfCnpj match, and that both InscricaoMunicipal elements contain digits only.